New nodes in build mode can be placed overlapping an existing node when the two share the same X or the same Y coordinate. The overlap check should reject any position whose centre lies too close to an existing centre, in any direction, so nodes stay visibly apart.

Right now the loop over pointList only measures the distance to an existing centre when both p.X and p.Y differ from the target point. A node sitting directly left, right, above or below the candidate is skipped entirely, and so is an exact duplicate position. Those are the common overlap cases when nodes are laid out in rows or columns, so isAccuratePosition stays true when it should be false. The guard looks like an attempt to avoid comparing a point with itself. If the candidate really is in pointList, though, rejecting it is arguably right anyway.

The fix is to drop the guard and always compute the Euclidean distance, returning false when it is below initNodeWidthAndHeight / 2. I am not adding a separate axis-aligned check, because the distance formula already covers those cases. I still need to look at whether any caller passes a point that is already in pointList. If one does, that call would now always fail. A test should place an existing node at the same X with a Y gap smaller than the limit and expect rejection. It should also cover an exact duplicate, and a same-row node at or beyond the limit that is accepted.